Raspberries feel too weak next to the other early foods. A player with 50 base HP who eats one today ends up with 57 max health. Raspberries should give one more point of health, so the same player reaches 58, while base HP stays at 50.

The player-state test gives the player a Raspberry and consumes it. It then asserts the tuple of m_baseHP, m_hardDeathCooldown and GetMaxHealth() as (50, 1, 57). So today the raspberry adds 7 on top of the 50 base. The wanted outcome is probably best reached by raising the raspberry's own health value where the plugin tunes item stats, likely next to the Blueberries tweak (7 food, 26 stamina). Raising m_baseHP would be the wrong lever: it would shift every food's result, and the test pins base HP at 50 on purpose.

In this test file only the expected max health moves, from 57 to 58. Base HP of 50 and the hard-death cooldown of 1 stay as they are. That way the test shows the extra point comes from the food and nowhere else. I still need to check whether other tests or stamina expectations depend on the raspberry's old numbers.